The web repository's calls to the app server no longer match what the server actually sends back. The audit log download expects a JSON object, but the server returns the audit file itself, gzip-compressed on request, with its type and file name in the response headers. The artifact exception list also comes back wrong because the server only lists exceptions for the object types it is asked about. Audit downloads and exception listings should work against the server as it really answers.

Right now GetAuditLog sends a GET to the audit endpoint with the after-time segment and hands the reply to Get<AuditLog>, which probably deserializes it as JSON. The server actually sends raw file bytes: the type is in Content-Type and the name is in Content-Disposition. So I'll build the request through AuthenticatedRestHelper.Write, set Accept-Encoding to gzip, and send it myself. From the response I'll fill AuditLog directly. data becomes a MemoryStream over the body, which is still compressed. mime_type comes from ContentType. file_name is whatever follows "filename=" with quotes and spaces trimmed. If the header or that part of it is missing, I fall back to "audit.csv". A null body becomes an empty stream. The stream stays compressed on purpose, so the caller can pass it along or decompress it. Whatever consumes AuditLog.data still needs a look to confirm it expects gzipped bytes.

GetArtifactExceptionStatusList currently calls the exceptions endpoint with no query. I'll pass object_types=SNAPSHOT,SCRIPT,VIEW so the server returns exceptions for those types.

A test against a local listener should pin down three things for the audit call. The request must carry Accept-Encoding gzip. file_name and mime_type must be read from the headers. The data must decompress to the CSV the listener sent.